The speed limiter zone always clamps Rex's horizontal speed, even when a level designer wants it to limit only one axis. Designers need a way to turn off the horizontal cap for a particular zone. Setting the horizontal maximum to -1 should mean "no limit" instead of clamping to a nonsensical value.

Today `vyhodnot_dotyk` runs while `pocet_dotykov` is above zero. When `pri_smere_doprava` is set, it caps `rex_rb.velocity.x` at `max_rychlost_x`. When `pri_smere_dolava` is set, it caps it at `-max_rychlost_x`. Nothing lets a designer say "leave horizontal speed alone". The only way is to untick both direction flags, and that also drops the direction semantics. A value of -1 in `max_rychlost_x` would make things worse. Moving right, any velocity above -1 gets forced to -1. Moving left, anything below 1 gets forced to 1. So -1 currently breaks movement rather than disabling it.

I'm treating -1 as a sentinel and adding `max_rychlost_x != -1` to both branches. That avoids a new inspector field and keeps existing scenes working. The comparison is exact equality on a float, which is fine for a value typed into the inspector. Other negative values still behave as before. The rest of `vyhodnot_dotyk`, probably including any vertical clamp, still needs a look for the same sentinel so the two axes stay consistent. A test should check that with -1, velocity.x passes through untouched in both directions. With a positive limit, clamping should still happen.